The PlayptnBaseStatsRate AI tag does not model what it should. Today Tag_PlayptnBaseStatsRate only returns a flat score: the played units' base attack plus base life times one rate, counted whenever the tag holds for its owner, with no check on the individual played card. The simulated units never actually get stronger, so later evaluation of the board ignores the boost. A second overload that takes hand estimations always returns zero. The wanted behaviour is that each qualifying played unit in the simulation really gains attack and life from its base stats, with separate rates allowed for attack and life.

Right now Tag_PlayptnBaseStatsRate walks the cards in play and calls Enabled(owner, PlayptnBaseStatsRate, playPtn) once per owner, without naming a played card. It reads a single rate via Arg with a null card and adds (BaseParameter.Atk + BaseParameter.Life) * rate for every played unit. Two problems follow. First, the tag's condition cannot depend on which card was played, so an owner whose tag should only boost, say, a certain kind of unit boosts all of them. Second, the result is a detached number: the played cards, which are the simulation's copies, keep their original stats, so attacks, trades and board value computed afterwards do not see the buff. The estimations overload returning 0 is dead weight.

I want to make the method void and, for each owner and each played unit, evaluate the tag with that card passed in, so conditions and arguments can reference it. The attack rate is argument 0. The life rate is argument 1 when tag.ArgCount > 1, otherwise it is the attack rate. The increases are floored from the base stats and applied through AddBuff, skipped when both are zero. A null played list returns early. Mutating the copies is better than returning a score, because the existing downstream evaluation then prices the stronger units correctly and nothing counts twice. While here, I'll drop the unused `target` lookup in EvalBanishCard.

Every caller of both overloads needs a look. Any that added the returned float to a score must stop doing so. The estimations overload goes away entirely. A test should show that a qualifying unit gains floor(base × rate) attack and life, that a one-argument tag uses one rate for both stats, that non-units and cards the tag rejects are left alone, and that two owners stack their buffs.